Valtavia still assumes Windows and a fixed set of outside services in several places. The base path and the check that the app runs inside a "Media" folder rely on a backslash. The default poster is looked up by a name that may not match the shipped file on a case-sensitive file system. Files are written with a call that older .NET targets lack. The OMDb address and the host pinged for the connection status cannot be changed. I want these to work across platforms and runtimes, and I want both endpoints to be overridable from the environment, keeping today's values as defaults.

Today `basePath` is either the hard-coded debug media folder or the working directory with a backslash appended. `isMediaBasePath` then requires that path to end in backslash, "Media", backslash. On a platform whose separator is a forward slash, the base path ends in the wrong character and the check always fails, so the app refuses to start. I want both places to use `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so nothing changes there. The debug branch is a Windows drive path anyway, so I'll leave it as it is. The other paths built from `basePath` with literal backslashes, such as the Movies/Images part of `defaultImagePath`, are a separate question and still need a look.

The default poster is named in lower case in code. I'll change it to "Default.png", which is probably how the asset is actually named. Windows never noticed the mismatch, but a case-sensitive file system will throw when `getImage` falls back to it. Next, `createInit` and the details writers in the other form call `fs.Write(byte[])`. That resolves to the span overload, which only exists on newer runtimes. The three-argument `Write(bytes, 0, length)` writes exactly the same bytes and compiles everywhere, so I'll use it at every call site.

In `getImage` I'll read the file with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`, with both in `using` blocks. The current code disposes the source bitmap by hand, so if the resize throws, the file stays locked by GDI+. A bitmap built from a stream needs that stream for its whole life. That is fine here because I return a fresh 160 by 200 copy before the stream and source are disposed. The fallback still applies only when the path does not exist. A corrupt image will still throw, as it does now.

For the endpoints, I'll add static fields read once from `OMDB_URL` and `PING_HOST`, falling back to the current address and host. `isConnectedToInternet` will ping `pingHost`. Every OMDb call in the details form, for movies, shows and episodes, has to switch from the literal to `GlobalVariables.omdbUrl`. Those calls append "?apikey=" directly, so an override must include the path up to where the query begins, trailing slash and all. I'll say so in the doc comment's spirit, not try to normalise it. Because the values are `static readonly`, a change to the environment after startup has no effect. I prefer that to re-reading on every call, since it keeps one source of truth.

Tests should check the following. `isMediaBasePath` accepts a base path ending in separator, "Media", separator for the current platform. `getImage` returns a 160 by 200 image, and afterwards the source file can be deleted, showing it is not locked. A missing path yields the default image. `createInit` writes the full encoded content. The endpoint fields pick up the environment variables only if they are set before the type initialises, so those tests must run in a fresh process or set the variables first.